The image and text watermark functions produce output where the watermark layer's name and the graphics state's opacity are lost, so watermarks lose their named layer and their transparency. The output PDF should keep the layer's name and the requested opacity.

Right now, in both watermark routines, I call Clear() on the PdfGState gs and on the WatermarkLayer (both cast to PdfDictionary) before stamper.Close(). Closing the stamper is the step that writes the output, and the comment says so. By that point both dictionaries have already been emptied. The layer's /Name entry and the opacity keys such as /ca are therefore probably written out as empty dictionaries, even though the page content still refers to them through /OC and the drawing operators.

The fix is to do the clearing after stamper.Close() and before fs.Close(), in both routines. I am keeping the Clear calls rather than dropping them, so any cleanup they are meant to do still happens once the output is written. The order of stamper, stream and reader stays as the comment requires.

A test should check more than /OC and Do on each page. It should read the whole image output file and find "/ca 0.3" and "/Name(WatermarkLayer)" in it.